When a dynamic type built over a contract from the "System" assembly, such as INotifyPropertyChanged, is resolved, the resolver can pick "System.Core" or another assembly whose name merely begins with "System". Resolution should find the contract assembly by its exact name, so that these types load correctly.

The resolver unpacks the packed class name into a type name and the contract assembly's name. It then scans AppDomain.CurrentDomain.GetAssemblies() with First, matching any assembly whose FullName starts with that name. A prefix on FullName is loose. If the contract name is "System", then "System.Core" and "System.Xml" also match, and First returns whichever was loaded earliest. Type.GetType is then given the wrong assembly's full name, and the contract type is not found there. The fix is to compare g.GetName().Name with the unpacked name exactly. This fits what Unpack probably returns, a simple name. I keep First so that it still throws when nothing matches, because that behaviour is relied on, and I update the comment to say the match is on the simple name.

The test should resolve a dynamic type whose contract lives in "System", using INotifyPropertyChanged. It should assert that calling resolve with that dynamic assembly's full name returns the same dynamic assembly. This pins down the case where "System.Core" is loaded before "System".